The Set_Appserver method on the KNmPagno COM component, and the ServiceWrapper it calls, take two parameters named only valueA and valueB. Callers cannot tell from the signature which is the server address and which is the service name. Rename them to say what they are.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB, then builds a ServiceWrapper<IKNmPagnoWCF> from them. InicializaServer replays the stored values before calling ProgramLogin. The meaning only shows up inside ServiceWrapper, where a comment explains that valueA is host:port and valueB is the service name. The endpoint is built as "net.tcp://" + valueA + "/" + valueB, so swapping the two arguments gives a wrong address with no sign of the mistake at the call site.

I want to rename without changing behaviour. The IKNmPagno method and the KNmPagno class become pStDireccion and pStServicio, which follows the p-prefix convention used by the neighbouring parameters. The fields become g_direccion and g_servicio, and the ServiceWrapper parameters become direccion and servicio, with the comment reworded to match. The interface carries a fixed Guid and the method order stays the same, so COM callers pass the same positional arguments. Parameter names could still matter to any late-bound caller that uses named arguments, and that needs a look. A test should confirm the endpoint address is still net.tcp://direccion/servicio.